The constraint options that record an aspect ratio for a group of nodes are hard to follow. Their key type and its variants have unclear short names, and so do the accessors for the ratio, the fix-output flag and the mode. This code registers those keys, builds the node-to-key mapper and inverts the ratio when the axes are swapped, so it reads as a puzzle. I want this code and its callers to use descriptive names for the key type, its variants and its accessors. Behaviour must stay exactly the same, so that later work on ratio constraints can be reviewed with confidence.

Today this class keeps an order store that is created on first use. AddOrder registers a set of nodes under a key of type Tg80. GetOrderMapper returns null when no order was ever set, and otherwise asks the inner OrderData to build a mapper. OrderData keeps a dictionary from key to nodes and a W3e list of keys, so a key that is added twice is visited twice. CreateMapper calls owner.bX1K(), walks the keys by index through S3H and G39, and runs each key through Transpose. Transpose returns a key unchanged unless it is the ratio variant, yyNX. It then switches on Rg8I(). In the Kg8F case it casts to YyN3 and rebuilds the key with xg8Z, using AyN1() and the inverse of cyNN(). In the Wg8f case it casts to WyNA and rebuilds it with Tg8s and the inverted ratio.

The problem is naming only. None of those member names says what it does. Here and in the caller that builds the options, I have to read the context to learn that cyNN is the ratio, AyN1/FyNY are the fix-output-ratio flag, and the two variants are an unconstrained form and a circular form. I am renaming the type to Containment. The variants become RatioContainment, UnconstrainedContainment and CircularContainment. The accessors become GetMode, GetRatio and IsFixOutputRatio, and the factories become CreateUnconstrained and CreateCircular. The class that owns this file is already referred to as OptionalData, and its entry point as AddOrder, elsewhere in this same pass, so the key type is the obvious next piece to make readable.

I could add a using alias or a thin wrapper so that the old name keeps working. I am rejecting that because it leaves two names for one concept, and the point is that a reader meets one clear name everywhere. A rename changes no logic, so every reference has to move at once. That includes the type definition and its nested classes, the builder that constructs UnconstrainedContainment and CircularContainment and calls SetFixOutputRatio, and probably whatever consumes the IMapper<Node, Containment> returned from GetOrderMapper. Those readers still need a look so that nothing keeps the old spelling.

Every edge case stays as it is, and I am leaving the comments that describe them. A repeated key is still visited twice and writes the same value twice. A ratio of 0 still inverts to infinity. Keys that are not ratio keys, and modes other than the two handled ones, still pass through unchanged. The mode enum bg8V and its members Kg8F and Wg8f keep their current names, and the bX1K pairing around the loop is untouched.

A test should pin down behaviour rather than names. With no order added, GetOrderMapper returns null. An unconstrained ratio of 2 comes back as 0.5 under the transposed orientation, and the fix-output flag survives the transposition. A circular ratio is inverted the same way. A key that is not a ratio key maps through unchanged. Registering the same key twice still gives each node a single consistent value.